The core toolbox still carries a pile of style records for screens and components that are going away: the menu-flow product tile and page container, order-details, currently-placed-order cards, rewards, badges, filter button and others. They make the shared styling surface larger and harder to read. One file also pulls a feature-module namespace into the core module. On top of that, the Styles container is declared in several files, but not all of those declarations are marked partial. I want those dead style types gone, every part of Styles declared the same way, and the core module free of feature-module references, with no change to the style records that stay.

Styles is an abstract record used as a container for nested style records, and as a base for some of them, and it is spread across many files. In this file it is declared partial. It holds three nested positional records deriving from Styles: MenuFlowProductTileStyle, MenuFlowPageContainerStyle, and between them the record for product rows without a picture. Elsewhere some files declare Styles as a plain abstract record without partial, which doesn't match the partial parts. One file also imports SolbeLio.Maui.FeatureModule.UserInterface.Controls.Customized, which points the core module back at a feature module.

In this file I'll delete the two menu-flow records and keep the picture-less product row record exactly as it is. Its doc comment warns that the parameters are positional, so reordering them would break callers, so I won't touch its parameter list or its Styles base. In the other files I'll take out the matching obsolete records. I'll also add partial wherever Styles lacks it, so that every part of the container agrees. Then I'll drop the feature-module using, which was probably there only for a type one of the removed records needed.

Several of the removed nested records are themselves declared partial, for example MenuFlowProductTileStyle, ProgressBarStyle, IconBadgeStyle and OrderDetailsComponentStyle. So there may be other partial parts of them, or extension members, in files I'm not editing here. I still need to check for those, because a leftover fragment would quietly define a new, smaller type instead of failing. Every consumer also needs a look: theme setup that constructs these records positionally, resource dictionaries, and controls with bindable properties typed to them. Each has to go along with the record. Otherwise the build breaks, or worse, stale XAML fails only at runtime.

The main check is that the solution builds with the removals, and that a search finds no remaining references to any removed type name. A test should pin down that the records that remain, such as the picture-less product row style, LocationTileStyle, RadioButtonStyle and TintedImageButtonStyle, still construct with their existing positional arguments and still compare by value. That shows the cleanup didn't disturb the surviving API.